The nested metaclass in TReadFunction and its singleton field carry opaque names (dx, re), and it points at a parent reached through equally opaque names (TIEUserFunction.n.mv). Code that looks up or links these class references is hard to read and maintain. The metaclass and its single instance should have clear, consistent names, matching the other user-function types.

Today TReadFunction nests a metaclass called dx that derives from TIEUserFunction.n. It holds its single instance in a static field re, which the static constructor fills before it forces TReadFunction's own class constructor to run. The instance constructor records the type handle and sets FClassParent to TIEUserFunction.n.mv. None of these names say what they are. The sibling function types (TAndFunction, TOrFunction, TNotFunction, TPrintOutFunction, TRunFunction, TSaveFunction, TTryFunction) have the same pattern with their own unclear names, so I'm giving them all the same naming at once.

I'll rename the nested class to MetaClass and the field to Instance, and point the parent at TIEUserFunction.MetaClass.Instance, which the base presumably exposes after its own rename. The base rename and every caller of the old names (dx, re, n, mv) elsewhere still need a check and an update so the build stays consistent. Behaviour must stay the same: a test should check that TReadFunction.MetaClass.Instance is created when the type is first touched and that its parent is TIEUserFunction's metaclass instance.